The style classes are very hard to maintain. Declaration fields carry meaningless names such as `Font.azy`, `Font.bac`, `Border.aze` and `Content.bai`, so nobody can tell which CSS property a getter reads. Some property ids are also labelled wrongly. The alignment setter, for example, stores under an id called "Vertical_Align", while its getter reads the text-align slot. I want every slot and id to carry the CSS name of what it really holds. Then the code can be checked by reading it, and declaration text like "text-align: center" can be read into styles by property name. What each property stores and returns must not change.

Today nearly every property in this style class follows one pattern. The Has… accessor returns true when the slot's Kind is ErrorCode.None or ExplicitValueInherit, meaning the value comes from elsewhere. The getter converts the slot through a CssConverter method. The setter calls declarationData.SetProperty with an Encoding2 id. The slots themselves have unreadable names. A reader can only guess that Font.bac is font-size because it is passed to CssConverter.ToFontSizePoints. Likewise Border.aze is probably vertical-align because it feeds ToVerticalAlign.

The setters are worse, because their id names contradict the getters. The HorizontalAlign setter writes Encoding2.Vertical_Align, but its getter reads Border.azg, the text-align slot. The Pitch setter writes White_Space while the getter reads the vertical-align slot. The Orientation setter writes Text_Align while the getter reads the white-space slot. I read this as the ids being mislabelled rather than the setters being wrong, since each id plausibly already lands in the slot its getter reads. So I rename the slots and ids after what they actually hold. I do not move values between slots. After the rename, HorizontalAlign writes TextAlign and reads TextAlign. Pitch writes VerticalAlign and reads VerticalAlign. Orientation writes WhiteSpace and reads WhiteSpace.

Why now: I want to read CSS declaration text by looking a name up in StyleHelper and storing under the matching Encoding2 member. That only works if the member names are the CSS spellings and each member's slot is the one the getters read. Keeping the names opaque and adding a separate name-to-slot table would duplicate knowledge that belongs in the names. It would also leave the same confusion in place for the next reader. For consistency, the grouping structs get the same treatment, such as ListStyleImage, Content, CounterIncrement and Quotes. Their release methods become Reset, and the StyleHelper IncRef entry point becomes Initialize.

Some groupings look odd but I keep them as they are, because moving them would change storage. TextDecoration, TextAlign, VerticalAlign and WhiteSpace live in the Border store. The foreground Color lives in the Background store next to BackgroundColor, and the BackColor getter reads Background.Color. The language getter reads Content.Extension5 while its setter goes through a different accessor. A comment already says so, and the rename makes that mismatch easier to see. It needs a separate look rather than being folded into a naming pass.

This touches more than this file. Every reference to the old slot names and every use of Vertical_Align, White_Space and Text_Align elsewhere has to change with it. That includes StyleDeclaration's SetProperty dispatch, the copy constructors and Reset methods of each group, and CssConverter if it names slots. Each group's comment warns that a new field must be added both to the copy constructor and to the reset method. A rename that misses one of them would fail to compile rather than silently drop data, which helps. Reflection or string-based lookups would not fail that way, so I still need to search for any of those.

Tests should pin down round trips. Setting HorizontalAlign, Pitch and Orientation and reading them back should return the values set. HasFontSize and HasFontFamily should report true on a fresh declaration and false once a value is stored. Setting BackgroundColor to Transparent should reset its Kind to None. Parsing "text-align: center" or "vertical-align: top" should produce the same stored value as the corresponding property setter.